The quick-print form doesn't react. Opening it doesn't run its load logic. Typing an invoice number doesn't narrow the bound data to that invoice. Closing it while MainTransaction is visible doesn't hand control back. The form should load, filter and close the way its handlers intend, because otherwise quick printing from a voucher can't work.

QuickPrintFrm defines QuickPrintFrm_Load, INVTxt_TextChanged and QuickPrintFrm_Closed with the right signatures, but none of them has a Handles clause. So nothing calls them. The registry write of the dd/MM/yyyy short-date pattern and the rest of the load setup never happen. Changing INVTxt never applies the filters that narrow the sources to the invoice within the voucher mode named by MainTransaction's caption. On close, PrintClickTimer is never disabled and the mode is never handed back to MainTransaction. The same disconnection appears in MainTransaction, where its Load, Activated and TextChanged handlers are also getting their Handles clauses back, so the fix is the same here.

I'm attaching each method with Handles MyBase.Load, INVTxt.TextChanged and MyBase.Closed. I'm not using AddHandler in the constructor, because the rest of the project wires events declaratively and INVTxt is probably declared WithEvents in the designer file. That still needs a check, or the Handles clause won't compile. I also need to make sure no other code already calls these methods directly, or the logic would run twice. A test should confirm that loading, typing an invoice number and closing each trigger their handler exactly once. It should also cover an invoice value containing an apostrophe.